Rented shop items from a saved game expire at the wrong time after the game is reloaded. The offline gap is counted, but the saved expiry is still measured against the old session's clock. Renting should resume with exactly the time that is really left, counting time spent away. Items that run out after loading must expire during play and not linger.

Today `ParseShopItemRentingRecord(timeDiff)` subtracts `timeDiff` from every `rentingShopItemExpireTime` entry and drops entries at or below 0. Its doc treats those values as remaining time. The load path passes only `_timeDifferenceToSave`, the offline seconds. The values are really expiry moments on the saving run's `Time.realtimeSinceStartup` clock. So subtracting offline time alone does not put them on the new run's clock. To fix this, the save must record `Time.realtimeSinceStartup` next to `TimeStamp`. The load then passes offline seconds plus the saved realtime minus the current realtime. For example, with expiry 100, saved at 70, 45 s away and loaded at 2, the shift is 113, the result is -13, and the entry is dropped. I could instead store remaining time at save, but that would change what the stored list means for any other reader. Shifting the offset keeps the data as it is.

Older saves have no "RealtimeSinceStartup" entry. Whether reading it yields 0 or throws needs a look.

After parsing, the rentals that survive still have to expire while the game runs. So I start `CheckItemExpiration` on `ItemEffectManager` every second. I guard it with `IsInvoking` so a second load does not stack another repeat. Tests should pin the removal at exactly 0 and an item that expires in-session after a load.